The ability row accessors on AbilityData have meaningless names such as gsu, gso, gss and gsq, so callers like SpecialAbility cannot tell which CSV column each one reads. The accessors should carry names that say what they return, which makes the ability code readable and safer to change.

SpecialAbility reads four things from the row that AbilityDatabase.gsy(id) returns: the title format key through gsu, the localization name key through gso, the stat label through gss, and the AbilityType name through gsq. That last value goes into Enum.Parse for Kind. Each of these accessors just wraps Cell with the "title", "name", "stat" or "type" column, but nothing in the names says which, and a swap between them would pass unnoticed. I am renaming them to GetTitle, GetName, GetStat and GetKind, and the lookup to Get. This is a rename only, so every property keeps reading the same column. I am not making them into C# properties, because keeping them as methods means every call site only needs its name changed.

AbilityData and AbilityDatabase have to change in step, and any other caller of gsy or the old accessors needs a look, since a missed one breaks the build. This is part of a wider renaming that also touches heroUnit members and the fsm state change. A test should confirm that the column mapping holds. For example, Kind should still parse the "type" cell, and LocalizedName should still translate the "name" key.